In the border padding code, the alias LengthList stands for Dalronia.Xml.CompositeExpression. The name suggests a separate list-of-lengths type that does not exist, which confuses readers of the padding shorthand logic. Refer to the type by its real name so the code reads honestly.

The file opens with a using alias that maps LengthList to Dalronia.Xml.CompositeExpression. The padding shorthand handling then checks whether padding.Length is a LengthList, casts it, and switches on list.Items.Length to spread one to four values over top, right, bottom and left. The alias name implies a dedicated length-list type. Anyone searching the project for LengthList finds only this alias, and may assume the check is narrower than it is. In fact it matches any composite expression.

I am keeping an alias rather than dropping it. The file already aliases IContext as ResolveContext, so the pattern fits. I rename it to CompositeExpression, which matches the real type name, and update the type test and the cast. The local variable list and the switch cases keep their current form, so behaviour does not change. Only naming is touched. A test is hardly needed, but the existing padding shorthand tests for one- to four-item lists should still pass unchanged.